When a battery health check fails for either battery, the result passed back to the caller always carries the fixed code 148, whatever actually went wrong. Callers and logs can't tell failures apart. The reported result code should be the real failure code instead.

In the error branches for battery 1 and battery 2, the code sets the health text to the unknown translation and the message to the error string. If altRes is not null, it then sets altRes.testResultCode to the literal 148. The real failureCode is already in scope there, but it only appears in the advanced-mode text, formatted as hex. So the specific cause is lost for anyone who reads altRes. The fix is to put failureCode into testResultCode in both branches, the same value the advanced display already shows.

I'll leave the display strings alone. The bat1 path has no space before the parenthesis and the bat2 path does, and I'm not changing either. Consumers of testResultCode may compare against 148 to detect a failure, so those uses still need a look. A test should force a failure with a known code on each battery and check that altRes.testResultCode equals that code.